Notification e-mails and SMS messages for these records are never sent. The code looks up the recipient addresses for the record's table and EntryID, but the caller's `EmailAddresses` and `SmsNumbers` strings stay empty afterwards. Because of that, the `EmailAddresses != ""` check always fails and the send branch never runs. The looked-up recipients need to reach the caller so that configured notices go out again.

In each notification routine here, the code sets `EmailAddresses` and `SmsNumbers` to empty strings and awaits `Utils.GetEmailSmsAddress(item._TableName, item.EntryID, EmailAddresses, SmsNumbers)`. It then branches on whether `EmailAddresses` is non-empty. The strings are passed by value, so whatever the helper finds is lost, and the branch is never taken. The helper is async, and C# does not allow `ref` or `out` parameters on async methods. That is probably why the signature lost the out-parameter style and the results went nowhere. Wrapping the call in a synchronous method with `ref` would block on I/O, which I want to avoid. Instead, the helper should return the pair as a tuple, and every caller should deconstruct it into its own locals with `(EmailAddresses, SmsNumbers) = await ...`.

I'm keeping the existing arguments in the call, since the helper probably still takes them as seed values. The helper's return type has to change to a tuple of email and SMS strings, which I'll confirm. The same pattern shows up in many other files with different variable names: `emailTo`/`smsTo`, `ToEmail`/`ToSMS`, `EmailAddress`/`SMSAddress`, and a `GetEmailSmsAddress` variant that is called without the `Utils.` prefix. All of these need the same fix, or those callers will still never send their notices. A test should configure recipients for a table and EntryID and then assert that both returned values are non-empty and that the email branch runs. It should also check that when no recipients are configured, the values stay empty and nothing is sent.